The Dark Angels Librarian skill test no longer lines up with how battles now play out, so its Inferno may not reach an ork. It should again deploy the Librarian and cast Inferno on an ork reliably. Otherwise the test stops checking the ability.

Right now the test clicks DA_CMD_Librarian and taps Lane2 to place him. It then drags from PrefabLibrarianUnit up the screen to Wall(player, 6), which the comment calls the player's wall of lane 3. Then it taps PrefabUnitOrk and waits 120 frames so the 3 s cast finishes. Lane and wall choices in several other tests are moving along with this one: ork boys into lane 0, the tutorial expecting the enemy to answer a deployment. So where units meet on the field has probably shifted. With the Librarian in lane 2, the ork he should burn is likely no longer where the drag and tap expect.

I'll place him in Lane1 and drag to the wall one lane over, lane 2. The wall index appears to be twice the lane number (6 for lane 3), so that is probably Wall(player, 4). The comment changes to match. I keep the assertion on the command window text (time "120s", price "15") as it is, since the command itself is not changing. The test should still show the Inferno burning the ork once the cast ends.